The template factory methods for the radio/TV views each wrap their whole body in an extra pair of braces that serves no purpose. This adds a needless level of indentation and makes the methods look like they contain a scoped block that means something. Please flatten these bodies so each method reads as straight-line construction code. Keep the visual result exactly the same. The same cleanup applies to the sibling template methods in the other views, so the code style stays consistent across them.

Right now CreateRandomRadioTvItem opens a bare block straight after the method brace. Inside that block it builds a Grid and adds an Image to it. The Image has a light-gray background, a height of 170, AspectFill, and is bound to "Picture". It then adds a Label bound to "Model.Name" with white bold text on a translucent "#60000000" background, and returns the grid. The inner block declares nothing that is also declared outside it, and it ends with the return, so the braces do nothing. They only push everything one indent deeper. The look is probably left over from how these templates were first written. The same shape shows up in LoadRadioTvItemTemplate and CreateHomeItem.

The fix is to delete the inner braces and dedent the contents. I keep every property value, the binding paths, and the order in which children are added. The order matters because the grid has no rows or columns, so the label only draws over the image because it is added after it. I also keep the comment that explains this. I could have split the construction into helper methods, but that would change more than a cosmetic cleanup needs. Flattening is behavior-neutral by construction. While I'm in these files, I'll rename the misleading local `args` in OnCurrentPageChanged to `viewModel`, since it holds the FavoritePageViewModel and not event arguments.

I don't expect anything else to need changes, because the method signatures and return values stay the same. A test, if any, would instantiate the template and check two things: that it returns a Grid whose first child is the bound Image and whose second child is the Label bound to Model.Name, and that the properties are unchanged. Otherwise, a build and a quick visual check of the lists should be enough.